Two XML doc comments in this data-access file, on IsCustomerJournal and GetFirearmStatus, have a line that runs much longer than its neighbours. That makes them awkward to read in the editor and in diffs. They should be rewrapped to a consistent width, with the wording left as it is.

The summary on IsCustomerJournal says that amounts are compared as exact doubles, so a value differing in a late decimal counts as new. Its second wrapped line runs past the width the other comment lines keep to. In the GetFirearmStatus summary, the sentence about a new empty InventorySerialNumber being returned and errors reaching the caller is likewise overlong, and the clause about the null result is left dangling on the next line. The text itself is accurate, so I am only moving the line breaks. I am not rewording anything or touching the method bodies.

I considered tightening the prose while I am in there, but that would risk changing what the comments claim about behaviour. A pure rewrap keeps the meaning identical. A matching comment in another file, about rounding DiscOnMUP and newBonus, is getting the same rewrap, so the style stays consistent. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.